The shared constant on BeltedorAllVar that names the module-key request field (currently BeltedorVarZblm) is moving to the project's Hdh naming, alongside similar renames in other admin pages. This admin page still reads and posts the key under the old name, so once the old member is gone it stops building. It must compile against the renamed member, and it must keep carrying the module key through its add and edit forms exactly as it does now. Otherwise, after saving, the user lands back in the wrong section.

At the top of the page, zlm is read from the request under the key named by BeltedorAllVar.BeltedorVarZblm. Each add form ('增 加') and each edit form for an existing row ('修 改') then writes zlm back through HdhStruct.BtnSubHide, using that same constant. It sits next to the hidden CallalorType "addok" and CallalorLb fields, and the existing-row forms also carry CallalorId so a submit edits rather than inserts. The page depends on that round trip: whatever key the forms post under is the key the next request reads.

The constant is being renamed to HdhVarZblm as part of a broader move from Beltedor to Hdh names. Other places move at the same time, such as the admin-pub class and the back-end search helper. So every reference here has to follow. I could keep a forwarding member under the old name, but that would leave two names for one key, which the rename is meant to end. The read and the hidden-field writes both point at one member. Switching them all together keeps the page consistent, and the request key string itself probably stays the same. The read uses the short BeltedorAllVar form while the forms use TalraRa.BeltedorAllVar. I leave each qualification as it is and change only the member name.

The risky case is a partial update. If the read used the new member while one form still used the old one, and the two ever resolved to different strings, that form would post zlm under a key nothing reads. So all three form sites and the read change together. The same substitution is needed in the language-list page, the email-template and record editors, and the product admin page. A check should confirm the project builds with no remaining references to BeltedorVarZblm. It should also confirm that submitting an add or edit form here brings back the same zlm value that was present when the form was rendered.